Importing one worksheet from an Excel file into a spread that must gain a new sheet for it goes wrong. Later parts of the load look up the target sheet by the workbook's sheet number. Cell data and formatting can land on the wrong sheet, or the lookup can go out of range. The imported sheet should receive all of its content.

When a load appends a new SheetView via spread.Sheets.Add, it sits at position Count - 1. Two later spots still fetch the target with spread.Sheets[sheet], where sheet is the workbook's sheet number. In the full-workbook case those numbers match. When a single workbook sheet (excelSheetIndex != -1) goes into a freshly appended sheet, they don't. The fix is to record where the new sheet went and route both lookups through IndexMap, which probably returns the recorded slot when one is set and otherwise passes the number through. I still need to check that IndexMap really does that.

The recorded value lives in the spreadSheetIndex field. One entry point takes a parameter of the same name, so I write this.spreadSheetIndex there. I reset the field to -1 at the start of both load entry points, so a value from an earlier load can't redirect a later full-workbook load. I also need to check that the assignment beside Sheets.Add writes the field and not a parameter that shadows it. I only record the slot when excelSheetIndex isn't -1; whole-workbook loads keep a one-to-one mapping. A test should import one worksheet with a nonzero index into a spread that already has sheets. It should assert that the appended sheet gets the cells and styles and that the existing sheets are untouched. A second test should load the full workbook afterwards and confirm the mapping is cleared.